The game calls the game's login directly at startup, skipping the bundle check and the platform SDK, whose init and login should lead to it. Startup should check bundles and set the SDK going, and the login should follow the SDK's answer.

Right now Awake in GameManager initialises the Client and reads the settings. Start then calls LoginControl.Self.NormalLogin() straight away. That means the bundles are never checked and the platform SDK never gets a receiver object. I'll change it so Awake also adds PayControl and PlatformSDKController to this root object, which gives the SDK's messages somewhere to land. Start will then run Client.Instance.GetBundleManager().DoInit() and call PlatformSDKController.mSelf.InitSDK().

Once the SDK finishes init, PlatformSDKController asks SdkManager.platformAPI.U3dLogin. Its CallU3dLogin reply is what starts the game's login, so the login waits for the SDK instead of racing ahead of it. The components have to be added in Awake, before Start, so that mSelf is set when InitSDK runs. I still need to check that PlatformSDKController sets mSelf in its own Awake. I'll also update the class summary to describe the new flow. A test should pin down that Start no longer logs in directly and that the SDK receiver is on the root object.